The online games and tournaments code no longer builds against the current helpers. Three shared helpers have changed their signatures: the started/ended lookup for local session data, the POST-to-file download, and the loader for base tournament info from a downloaded database. The parameter names and argument lists that our calls use no longer exist. I want every call in this file brought in line with the current signatures, and the behaviour must stay the same. An online game must still be told apart from a licensed tournament. The download must still try without TLS 1.2 first and retry with it. A downloaded database must still be loaded strictly.

Several calls in this file fail because they target older signatures. The online-game listing asks TournamentDataHandler.GetOnlineGameOrTournamentStartedEndedInfo for started/ended flags with `includeTournaments: true`. The tournament listing calls the same helper with just `internalId, licenseNumber`. Both download paths call ConnectionTool.TryWriteFileFromPostRequest with `forceUseTls12`. After the download, both paths call DatabaseTool.LoadBaseTournamentInfo with `loadExtendedTournamentInfo: true`. None of those named parameters matches the current helpers.

The lookup helper now takes the internal id, a license number and an isOnlineGame flag. The data handler already branches on isOnlineGame when it loads a session. For the online-game entry there is no license, so I pass null together with `isOnlineGame: true`. For the tournament entry I keep licenseNumber and pass false. The tournament branch still treats a null result as "no local session data", which means not started and not ended. That comment and the null check stay as they are. What needs care is that passing null as the license for an online game gives a correct lookup, not an empty one. I should look at how the handler keys its session data to confirm this.

For the download I only rename the argument to `forceTls12` and keep its values. The first attempt passes false. The catch path retries once with true, and the retry's outcome replaces the first errorMessage. I keep the arguments named instead of positional. A bare true or false at the end of that call would hide which attempt is which, and the retry comments depend on that being obvious. The same reasoning applies to `isOnlineGame: true` in the first lookup. I leave the tournament call positional because its license argument already shows which case it is.

The tournament-info loader is the one place where the meaning might have moved rather than just the name. The old call asked for extended info. The new parameter is `failIfNoDate`. In the data handler, the online-game path already calls LoadBaseTournamentInfo with a positional true, so true looks like the intended value for a freshly downloaded database. I pass `failIfNoDate: true` in both GetGame and the tournament download. I still need to check whether fields that used to come only from the extended load are now always loaded. HandleRetrievedGameOrTournament may use them, beyond the InternalId that is read straight after the load. If the loader now throws or returns null when there is no date, the surrounding error handling has to report that cleanly.

The other changed files are a menu page and the data handler. The data handler now builds its config from a list of division configs instead of a dictionary. I do not touch that here, but its callers may need a look. Any other code that calls these three helpers with the old named arguments will fail the same way and has to be updated alongside this file.

Tests should check four things. A listed online game reports the correct started/ended flags when no license is given. A tournament with no local session for the given license comes out as not yet played. A failing first download triggers exactly one retry that forces TLS 1.2, and the retry's result is what gets returned. Loading a downloaded database that has no date fails in the way the loader now defines, instead of producing an incomplete tournament.